The nested response-handler classes inside SolviTra in this file have names like gm, gn, go … hn. Nothing in those names says which dongle command each one serves. Doc comments even say "does the same as gn", which tells a reader nothing. Anyone tracing a GATT or address-resolution reply has to work out by hand which adapter goes with which request. These handlers should carry names that state the command they handle, in line with the renaming already going on in the sibling partial file. Behaviour must not change at all.

Each nested class in this part of SolviTra is a small generic adapter. It holds a SolviTra reference and a BelmeRixCommandRequestCallback, and it forwards or decodes a dongle reply. Some are pure pass-through: they take object as the result type and call Callback<object, Ttag>(cb, result, err) unchanged. Others decode into a typed record, such as BelmeRixEvtReadCharacteristicValueRsp or the various discovery progress types. The classes are named with two-letter identifiers from gm to hn. The only clue to each one's purpose is the typed result in its callback field, or a doc comment. For the pass-through ones even that is missing, because every one of them is typed on object.

That gap is what I'm fixing. For the typed handlers the name follows directly from the event record: DiscoverAllPrimaryServicesResponseHandler, ReadLongCharacteristicDescriptorResponseHandler, GenerateSecureConnectionOobDataResponseHandler, and so on. For the acknowledgement-only ones the name has to come from the command they are built for. That means I still need to check each instantiation site, probably in another partial of SolviTra, so that I pair gn with set-resolvable-address-timeout, hd with write-without-response, hi with execute-write, and the rest. I'll use the pattern <Command>ResponseHandler, which matches the names the sibling file is moving to, such as GattStopResponseHandler and L2CapRegisterPSMResponseHandler.

I could have merged all the identical object pass-through adapters into one generic class, since they really do the same thing. The sibling file keeps them separate, though, and so does the existing comment ("It keeps its own closure fields, so each request holds its own communicator and callback"). Merging them would touch every call site and change the type structure, not just the names. A pure rename keeps this step mechanical and easy to review. I'm also leaving the field names (aaj, aal, abp, …) alone here. Renaming fields widens the blast radius into every construction site, and it can be a separate pass.

There are a few edge cases. gm and hn are declared partial, and hn is split across this file and a sibling file that holds its OnResponse. Both halves must get exactly the same new name, ExchangeGattMtuSizeResponseHandler, or the compiler will treat them as two different types. gm becomes GetLocalResolvableAddressResponseHandler, and any other partial piece of it needs the same name. The doc comments that point readers at "gn" have to be rewritten to name SetResolvableAddressTimeoutResponseHandler, or they become dangling references. Because the class names are private and nested, nothing outside SolviTra can depend on them. Reflection or serialization by type name is unlikely for these closures, but I'll grep for the old names anyway.

Beyond the declarations, every place that constructs these classes must be updated. That is probably the request methods that do new gn<Ttag> { aaj = this, cb = callback } and pass the instance's OnResponse onward. A short identifier like "go" or "he" is risky to find-and-replace textually, so I'll use the IDE rename on each type symbol rather than string substitution.

No behaviour changes, so the existing tests around the request/response paths are the real check. A successful build proves the partial halves and all call sites agree. A test worth keeping would send a typed reply, for example a characteristic read, plus an acknowledgement-only write through SolviTra. It would assert that the callback receives the decoded record or the untouched object and the error exactly as before.